The helper methods that pass a source detail object into TransferItem and TransferItemFromSalesToPurchases wrap it in an explicit cast to IStockTransactionItem that appears unnecessary. This adds noise and likely draws redundant-cast warnings. The calls should read cleanly, with transfer behaviour unchanged.

Both wrapper methods end by forwarding fromDetailObject to TransferItem or TransferItemFromSalesToPurchases as (IStockTransactionItem)fromDetailObject. fromDetailObject is probably already declared as IStockTransactionItem, or as a type that converts to it implicitly, so the cast does nothing at runtime. It only adds clutter and hides the real parameter type from anyone reading the call. The fix is to pass the variable directly and leave every other argument as it is. A related cleanup elsewhere drops a pointless "as object" on keyValue, so this is part of a broader sweep of redundant conversions.

Before I remove the casts, I need to check the declared type of fromDetailObject in both methods. If it is a base type or object, the cast is doing real work and removing it would either fail to compile or pick a different overload of TransferItem. So I should also look at whether other TransferItem overloads exist. If they do, a test that the same overload is still called, and that the resulting quantities and locations are unchanged, is worth having.